A player's choice of control mode, tilt or on-screen buttons, is stored in the CONTROLBUTTONSHOW pref. Nothing checks that a run past the tutorial actually comes up in the kept mode. The arrow buttons should appear only in button mode, and the panel background should show the matching sprite. Without a check, a regression here could quietly ignore the player's setting.

The stored control choice is meant to come back whenever a run starts. It should set game.controlButtonShow and let ControlButtonDown on the Controls panel show the Left and Right buttons in button mode, or hide them in tilt mode. The background sprite should switch between "control_button" and "control_phone". I still need to look at how ControlButtonDown reads the pref and hides the buttons. I'd guess it destroys or deactivates the Left and Right objects when buttons are off, which is why GameObject.Find on Controls/Panel/Left is a fair probe either way. The change here is only a test, so I add a ControlModeTests class next to OptionsTests, built on RunTest and not GameTest, because it needs a live run.

It's a Theory with two cases, one per mode. Each case pairs the mode with the expected front sprite name. The tutorial pref is set to false so the run starts straight away. The Run script creates the Controls MenuBase and deactivates it, builds the panel children and the ControlButtonDown component, and wires up its button and background references. It then activates the menu and waits one frame, so the component's setup runs in the order it would in the game. The test then checks three things: controlButtonShow equals the pref, the Left button exists only in button mode, and the Front UISprite has the right spriteName.